On Form 763-S, a military spouse's claim with duty stations does not save correctly. The start and end dates typed into a duty-station entry ("01/15/2025") do not reach the save as dates. Stations and their dates should save as entered, so the claim can be filed.

The constructor builds txtVa763sDutyStaStartDate and txtVa763sDutyStaEndDate as UltraMaskedEdit controls with only the "mm/dd/yyyy" input mask. Their data mode is left at its default, which probably drops the mask's literals. The save or validation code reading these fields would then get bare digits like "01152025" rather than a parseable date, and the station is rejected or stored wrongly. I could have the save path put the slashes back, but the fields are likely read in more than one place. Setting DataMode to MaskMode.IncludeLiterals where the controls are created fixes every reader at once and leaves the input mask as it is.

One edge case still needs a look. With literals included, an untouched date may read as the bare separators rather than an empty string. Any "is it blank" check should be confirmed against that.

The test should drive the duty stations' Add twice and fill each station's location and dates. It should then assert that the grid holds two rows, and that after the main save both locations are in va_763s_duty_station with the exemption flag set.